The progress bar control in QuasaVan.Tools leaks GDI resources and misbehaves in a few ways. When the value range is large, the fill width and the percentage readout come out wrong, because the intermediate multiplication overflows. Brushes created during painting are not always released, especially when the percentage text is skipped or the background brush is replaced. Changing the tooltip text to another non-empty string keeps the old tooltip instead of showing the new text, and the tooltip is not cleaned up when the control is disposed. The control should paint correctly across its full integer range, release every brush it creates, and show the current tooltip text.

In the paint routine, the filled width is computed as (curValue - min) * rc2.Width / span, and the percentage as (curValue - min) * 100 / span, both in int arithmetic. Multiplying before dividing keeps precision, as the comment says, but with a wide min-to-max range the product overflows int and produces garbage widths or negative percentages. I keep the multiply-then-divide order and widen to long by casting curValue, then cast the result back to int. The result still fits in int, because the quotient is bounded by rc2.Width or 100 when curValue sits within the range. I also want to keep precision, so I am not switching to divide-first or to floating point.

The brush handling has three leaks. colorPattern is reassigned to a new SolidBrush(BackColor) without disposing the first brush. The early return, taken when the percentage text does not fit, skips the final colorPattern.Dispose(). textPattern is never disposed after DrawString. I add disposals at each of these points. A using block would be tidier, but reassigning colorPattern makes that awkward, so explicit calls are the smaller change.

For the tooltip, the setter currently disposes _alraTro only when the new text is empty. For any other new text, the old tooltip object survives, and the text apparently never updates. It probably gets recreated later in the setter. I should confirm that the code after this block recreates it when the text is non-empty. The fix is to dispose it unconditionally and let it be rebuilt. Dispose(bool) should also release _alraTro.

Tests should cover these cases:
- The fill width and percentage with min near int.MinValue and max near int.MaxValue.
- Repeated tooltip changes between two non-empty strings, checking that the latest text is shown.
- Disposing the control with a tooltip set.